When a sign-in is refused because the account is disabled, has no case record, or has no training plan, the warning shows and the button resets. But the login screen stays stuck, and the next sign-in attempt does nothing until restart. Separately, after a successful sign-in the user's face picture is never loaded. Both should work: a refused sign-in should allow another try, and a successful one should load the face.

In the login coroutine, the three early exits for available == "0", haveCaseInfo == 0 and haveTreatPlan == 0 each show a message box and restore the SpriteLogin sprite before yield break. None of them clears this.logging. The flag probably guards OnLoginClick against a double submit, so it stays true and every later click is ignored. I'll clear this.logging on each of those exits, right next to the sprite reset. I won't restructure the coroutine around a single exit path. Other failure paths, such as a wrong password, probably reset the flag elsewhere, but I still need to check that.

For the face, BLL.UserFace has to run once AccountInfo.ImageUrl is set. I'll start it on a background thread straight after that assignment so the login flow isn't blocked, as the case-info loading probably is. Tests should cover two things. Each refused case should show its exact message and leave TreatManager.IsLogin false, and a later sign-in should still succeed. A good sign-in should eventually reach BLL.State_UserFace == 2.